The trace log's exception banners record times in a 12-hour clock with no AM/PM marker, so an error at 2 PM and one at 2 AM look the same. Timestamps should be unambiguous, in 24-hour time. Separately, stopping services can fail when a hosted service does not implement IService, and those services should be skipped cleanly.

The banner lines written by Trace.WriteLine before each exception dump use the format dd-MM-yyyy hh:mm:ss. Lowercase hh is the 12-hour hour with no AM/PM designator, so the log cannot tell morning from evening. The fix is to switch to HH everywhere that banner appears. That covers the catch block in the start path and LogException in this file, plus the unhandled-exception handler in another file that builds the same string with String.Format. Adding a "tt" designator would also remove the ambiguity, but HH is shorter and sorts naturally. A test or a manual check should confirm that an afternoon timestamp renders as 13–23, not 01–11.

In the stop loop, service.Service is cast with "as IService" and StopService is called straight away. Any service that does not implement IService gives a null, and the NullReferenceException lands in the surrounding catch. That probably aborts stopping the remaining services. I'll guard the call and the "stopped" trace with a null check so such entries are passed over. A test should stop a mix of IService and non-IService entries without an exception.